The socket and heartbeat code is hard to read because of vague, throwaway local and parameter names. In PomeloSocket, the GameObject found or created in checkInstance is called obj, the handshake callback's payload is called obj, and the decoded package in OnBinaryReceived is called ps. The heartbeat timer callback's argument is also called obj. These names should say what each value actually is, and the handshake branch can be less cluttered. This is a readability cleanup, and runtime behaviour must not change.

Today checkInstance looks up the "Pomelo Update Delegator" GameObject and holds it in obj. If the lookup fails it creates the object and adds a PomeloSocket component, then returns that component. OnDoneHandShake takes a JsonObject named obj that it never appears to read. OnBinaryReceived decodes the bytes into ps and switches on ps.type. The PKG_HANDSHAKE case parses ps.body into a temporary jsonObj and passes it straight on to processHandshakeData. None of these names say what the value is: a delegator object, handshake data, a package.

I'll rename them to delegator, data and package. In OnBinaryReceived, data is already the byte-array parameter, which is why the decoded value becomes package and not something like data. I'll also pass the deserialized JsonObject directly into processHandshakeData instead of going through jsonObj. Evaluation order and the cast stay exactly as before, so a body that is not a JSON object still throws at the same point. In the heartbeat class, OnHeartBeatTimer's System.Object argument becomes state, following the TimerCallback convention.

Nothing outside these methods refers to the locals. Renaming parameters is probably safe for callers, because the delegates are positional, but anything that calls these methods with named arguments still needs a look. There is no behaviour to test. The check is that the project compiles and that connecting, handshaking and heartbeating still work as before.